The contacts row view model in CommandCenter.Contacts, like several other view-model and troop-helper files, carries using directives for namespaces it no longer references. These stale imports clutter the headers and create false dependencies between modules. Only the imports the file actually needs should remain.

The contacts row view model imports a long list of namespaces. Some of them, such as Core.Model.Gameplay.WorldData.Info, the IntelLogs forms, Popups.Users and Mobile.ViewModel.Helpers, probably have no types in use in this file any more. They are likely left over from earlier code that moved or was deleted. They do no harm at runtime, but they make the file look tied to intel logs and user popups when it is not. Similar leftovers appear in the troop helpers, black market, building info and emitter files, so I am cleaning them up together as one sweep.

I am only deleting using directives. No code changes, so behaviour stays the same. The risk is extension methods and types that resolve only through one of these namespaces. Before I remove each import I need to check that nothing in the file depends on it. The test is simple: the project must still compile with no new ambiguity errors, and the existing tests must pass unchanged.